The theme manager no longer builds against the rest of the add-in. The host now exposes the IDE through an Ide accessor rather than Environment, text-box highlighting belongs to the theme manager instead of a separate highlighter, and the image-kind and IDE-version values have proper names. The theme manager still uses the old single-letter values and the old accessors. It should compile against the current host and Definitions types, and it should behave as before: the same icon lists per kind, the same highlighting, and the same VS2005–VS2010 exclusion.

Today ThemeManager reaches the IDE through _host.Environment() in its constructor, where it gets IVsShell and SVsUIShell from the service provider, and again in the version check near the end of the class. Its icon lookup switches on Definitions.ImageKind values named a through o. The owner-drawn item code fetches the general icons with GetImageList() and indexes Images. Text-box highlighting goes through _host.Highlighter(). The version property matches CodeModelService.b, c and d and returns False for them. The host, the Definitions enumerations and CommandBarHelper have all moved to clearer names. CommandBarHelper already reads context.Ide.Version and compares against PageKindRequest.VS2005 and VS2008. So this file refers to members that are gone, and it has to follow.

The main risk is the enum mapping, not the mechanics. Each Case in GetSecondaryImages already calls a clearly named IconResources getter, so I can take the new member name from the getter it guards. General goes with GetGeneralIcons, FavoriteSolutions with GetFavoriteSolutionsIcons, and so on through UnitTesting. This keeps every branch's bright, medium and dark lists exactly as they are, including the kinds whose three lists are all the same: TabIndexAssistant, MoveableItemsListView, ColorSelector and UnitTesting. The placeholder resource reader lists the same fifteen set names, which is a useful cross-check. The drawing code that used ImageKind.a becomes ImageKind.General, consistent with the branch that loads GetGeneralIcons. The returned object now exposes ImageList as a property instead of a GetImageList() method, so that call changes too. The vertical-centering arithmetic stays as it is.

For the version check I keep the structure: ret starts at True and only the listed versions set it to False. CommandBarHelper's old comparison used CodeModelService.VS2005 where the new one uses PageKindRequest.VS2005. That makes me fairly sure the old b, c and d here correspond to VS2005, VS2008 and VS2010, but this is an inference and worth confirming against the enum's member order before relying on it. I will not widen or narrow the excluded set.

Highlighting is the change that moves responsibility. Instead of asking a separate highlighter, the code will call _host.ThemeManager.Highlight on each text box that is not ReadOnly. That is why the class becomes Partial Friend Class: the Highlight logic probably lives in another part of ThemeManager, and keeping it there avoids swelling this file. I could call a local Highlight method directly. Going through _host.ThemeManager keeps the call the same as other callers and works whether or not this instance is the host's registered one. Still, I should check they are the same object so that state is not split.

In SetControlsEnabled, the collection editor branch currently calls SetEnabled(enabled). The control now exposes that call as ShowNewSimpleItemDialog(enabled). The name is unclear for an enable toggle, so it needs a look to confirm it really applies the enabled state to the editor and its children rather than opening a dialog. The branch still skips recursing into the editor, and plain UserControls are still recursed.

Tests should pin down a few things. GetSecondaryImages should return the expected bright, medium and dark lists for every ImageKind, with the same-list kinds returning the identical list in all three slots. The version property should be False for VS2005, VS2008 and VS2010 and True for later versions. Highlight should be called only for text boxes that are not read-only. Disabling a panel that contains a collection editor should disable the editor without recursing into its children. Construction should still advise broadcast messages with the cookie that Shutdown later uses.